The two FromHeaderColumnInfo overloads, one for ListView column headers and one for DataGridView columns, build their comma-separated width string in a local array named "deas". That name says nothing about what it holds, so readers have to puzzle out its meaning. The local should read clearly as the column widths, with output and behaviour exactly as they are now.

Both overloads do the same thing. Each allocates a string array sized to columnHeaders.Count. It fills each slot with that column's Width, formatted with CultureInfo.InvariantCulture, and then joins the slots with ",". The only problem is the local name "deas". Its meaning is unclear, and it hides the fact that the array holds widths. I'm renaming it to "widths" in both methods so they stay parallel and read the same way. The name appears in the declaration, the loop bound, the assignment and the Join call, so I have to catch every one.

Nothing about behaviour changes. The index loop, the invariant formatting and the separator all stay as they are. That means an empty collection still returns an empty string, and the reverse parsing probably still needs no changes. I'm not merging the two overloads into a shared helper, since that is a separate refactor. Tests aren't strictly needed. Any existing test that checks the joined width string for a few columns, and for zero columns, should still pass unchanged.